The sea splash coroutine keeps a per-vertex buffer under the name lessOptimizedYoloBrainAllocation. The name says nothing about what the buffer holds. It makes the stacking logic for overlapping splashes hard to follow. Other files have similar placeholder names, such as temp, dope and bareto. I want these names to describe their purpose, so the code reads clearly, with no change in behaviour.

The splash coroutine allocates a float array sized maxIndex - minIndex. It indexes the array by i - minIndex. Each frame, every affected vertex gets this frame's impactOffset added and the value stored in the array for that vertex subtracted, and then impactOffset is written back. When the loop ends, a final pass subtracts the stored values so the splash leaves no lasting change. The array therefore holds the offset this splash applied on the previous frame. The existing comment already says this, but the name works against it. The name previousOffsets states exactly that role. I considered a longer name like lastFrameOffsets, but "previous" fits the comment's wording well enough.

This is purely a rename. The allocation size, the indexing, and the add-then-subtract order all stay the same. The slot for a vertex is written only after it is read, so the first frame still subtracts zero. I have to replace every occurrence: the declaration, the read and the write inside the loop, and the cleanup loop. A missed one would not compile, which makes it easy to catch. I am doing the same kind of rename in the other files in the same pass. No new test is strictly needed. If one exists, it should check that after a splash finishes the vertices return to their rest y values, including when two splashes overlap.